The integration test that runs monitoring templates on a host of this machine covers CPU, memory, performance counters, processes, the registry, disk space, directory size, file integrity, and the directory watcher and cleaner. It does not cover the file monitor. A regression in how the file monitor matches files, measures their sizes or applies a size threshold would go unnoticed. I want this test to also schedule a file monitor on a folder it already prepares and check that each matching file is reported with its real size and the correct threshold state.

The test already sets up a directory for the directory size template and checks its result: a file count of 3, a total size of 300 KB, and a Critical state. That gives a known set of files to reuse. Since the three files add up to 300 KB, each is probably 100 KB. Pointing a file monitor at the same sizeDir needs no new fixture files, and its expected results follow directly from what the size template already asserts.

I'll build a FileMonitorItemModel on sizeDir with an include pattern of "*.bin", which I expect matches the files written there. I'll turn on the critical maximum size threshold at 50 KB, with the units set to KB. I'll add the item to a FileMonitorModel and schedule it with TemplateTypes.FileMonitor on the same every5Seconds schedule as the other templates. A 50 KB limit sits well below a 100 KB file, so every file should cross it. I'm choosing a threshold far from the actual size on purpose, so that rounding or unit handling can't make the state flip between runs. I only enable the maximum, because that is enough to check that the unit conversion and the comparison are applied to each file.

For the check, I'll wait through s.Results until a run returns exactly three item results, one per matching file, and cast each to FileMonitorItemResultModel. The test should confirm that every item is Critical and that every item's Size equals 100 KB in bytes. That pins down both the per-file granularity and the byte measurement. I'll also extend the summary comment listing the covered templates to mention the file monitor. Nothing else in the test needs to change.